The Rescan link on the asset page does not actually queue a rescan. It passes only the bare asset ID, but the rescan action expects a mapping from asset ID to scan server. Clicking Rescan on a single asset should queue a scan on that asset's own scan server.

The asset page builds the Rescan href from PathPrefix, then "AssetActions.aspx?action=rescans&AssetIDS=", then the HTML-encoded asset["AssetID"]. The rescan action probably parses AssetIDS as a JSON object of the form {"asset id":"scan server"}, the same shape the other callers send. A plain ID therefore fails to parse, or parses to nothing, so nothing is queued. The fix is to write the expected object on the page, built from asset["AssetID"] and asset["Scanserver"]. I also leave a short comment saying what the action reads. I would rather match the existing format than add a second, single-ID form to the action, which would fork its input handling.

The JSON braces and quotes have to go into a query string inside an HTML attribute. So I URL-encode the object first and then HTML-encode the result. An empty Scanserver still yields a valid object. I should check whether an asset ID or server name could ever contain a quote, because I am not JSON-escaping them.

The test should fetch the asset page and pull out the Rescan href. It then HTML-decodes the href, requests it, and checks that a scan-queue row appears for that asset. That pins down the link the page actually renders, not a hand-built URL.